The drop-validation checks for users, groups and activities wrap each dragged item in a redundant double cast, such as casting to User and then casting again. This noise makes the membership checks harder to read and maintain. They should read cleanly while behaving exactly as they do today.

In the branches that reject a drop, the code first tests the types with `is` and then pulls the Id from the dragged item. It writes this as `((User)(transferedItem as User)).Id`, and the Group branches do the same thing. The `as` already gives a typed reference, so the outer direct cast adds nothing. The `is` check just before it means the reference cannot be null at that point. Removing the outer cast leaves `(transferedItem as User).Id` and `(transferedItem as Group).Id`, and the logic does not change. The Contains checks against Members, Memberships and AuthorizedGroupRefs still return false for duplicates.

I could also switch to pattern matching, with `is User u`. That would remove the repeated `as` as well. But it restructures every branch, including how droppedData is handled. For now I am keeping the edit to the redundant casts. No other code needs to change. The existing drop tests should still pass, and they should confirm that duplicate memberships are still rejected.